The CCN export form, and many other classes in the solution, use the short one-line property syntax. The solution probably has to build with an older Visual Basic compiler that rejects that syntax, so it fails to build today. Callers must see the same properties and behaviour as before.

In frmExport, DisplayCRNumber and DisplayUserID are one-line auto-implemented String properties with no initializer. Their values start as Nothing, and callers set and read them freely. I'll probably need to confirm which compiler versions the build must support, because auto-implemented properties came later than the rest of the syntax here. I plan to write each property out with a Get and Set and its own private backing field. The field names follow the form's existing naming convention: mstr for strings, mbln for booleans, and so on. I could turn the properties into public fields instead, but that would change the public shape from property to field, which can break binding or reflection. The full form keeps the public surface exactly as it is.

These two properties have no initializer, so the backing fields get none either, and the starting value stays Nothing. Elsewhere, classes such as frmPermitList have "" defaults, and those defaults have to move onto their backing fields. The compiler-generated _DisplayCRNumber field will no longer exist, so any code that touches it needs a check. A test should confirm that the project compiles under the target compiler, that setting and reading each property returns the same value, and that the default is unchanged.